When the max relative temperature correction value can't be stored, for example because the conversion overflows or SetMaskValue throws, the lock taken on the form is never released. After that, every other code path that locks on the same object hangs for good. Whatever fails inside that critical section, the lock should always be released, so one bad input cannot freeze the application.

Both places that handle Tb_Temperature_MaxRelativeTempCorrection call Monitor.Enter(this). Each then converts the text to hundredths with Convert.ToUInt16 and passes the result to SetMaskValue(65535, ushortvalue, 33). It stores the text in valuemaxreltempcorr and only then calls Monitor.Exit(this). The range check only lets values above -0.01 and up to 199.99 through. That cannot allow inputs that multiply to more than a ushort can hold, but it still allows small negatives that Convert.ToUInt16 rejects. SetMaskValue may throw on its own as well. Any such exception skips Monitor.Exit, so the monitor stays held by that thread and other threads that lock this block.

I could switch to a lock statement. I'm keeping the explicit Enter and wrapping the body in try/finally instead. That leaves the existing structure, the outer if/else and its error branch alone and only guarantees that the lock is released. Other Monitor.Enter sites elsewhere probably have the same gap and still need a look. A test should feed a value that makes ToUInt16 throw, for example a small negative one such as -0.009, and then check that another thread can still acquire the lock on the form.